When the user switches exercice (fiscal year) quickly on the leave balances screen, an earlier, slower balance calculation can finish after a later one. Its results or error message then overwrite the newer year's data. The busy state can also be cleared while a newer calculation is still running. Only the most recent load should update the screen.

The load method captures Exercice, opens a Busy scope, and sets _isBusy. It then awaits _absences.GetLeaveBalancesAsync(exercice.Id) and afterwards clears and refills Balances, or sets an error Message in the catch. Nothing ties a reply to the request that started it. If two loads overlap, whichever reply arrives last wins, even if it belongs to the earlier exercice. The earlier call's finally also resets _isBusy to false while the newer call is still pending, which probably re-enables commands too early.

I'll keep a counter, _loadGeneration, bump it at the start of each load, and compare it after the await. A stale success or failure then returns without touching Balances or Message. I'm choosing this over a CancellationToken because I don't know that the service honours cancellation, and a counter works either way. In finally, only the current generation clears _isBusy. Summary and the command refresh still run, which is harmless. A test should start two loads, complete the second first, then the first, and check that the second year's rows and the busy flag survive.